The payment waiting dialog has two problems. Its elapsed-time display starts one second ahead, because it counts a second the moment the dialog opens. Also, once the payment check reports paid, polling continues, so the paid action can run again on every later poll until the dialog closes. The timer should show true elapsed time, and the paid action should run exactly once.

Right now the elapsed-time observable is created with a due time of zero and a one-second period. Its first tick fires immediately, so Timer reads one second at the moment the dialog opens and stays a second ahead from then on. Changing the initial due time to one second makes the first increment land one second after opening, and the display then matches real elapsed time. The polling observable starts after 5 seconds and then fires every 3 seconds. It calls _isPaid on each tick and executes PaidCommand whenever the result is true. Nothing stops it after success, which is exactly what the existing comment warns about.

I could keep a bool flag in the subscriber, or hold onto the subscription and dispose it from inside the handler. Both are clumsy. Instead I map each tick through _isPaid with Select and use TakeUntil with a predicate. That passes the first true value through and then completes the sequence, so PaidCommand runs once and polling stops. Ticks that return false behave as before. The check still runs on the UI scheduler, so a slow check still blocks the dialog, and I'll keep the comment saying so. A test with a virtual-time scheduler should check two things. First, Timer is zero at open and one second after one tick. Second, with _isPaid returning true on every call, PaidCommand executes exactly once and _isPaid is not called again afterwards.